BaseApiService writes its request settings inline. The default timeout of 20000 milliseconds appears in two places, once for the HttpClient and once for the RestSharp options, and the JSON media type is a string literal in the Accept header. If someone changes one copy, the two clients can end up with different timeouts. These values should come from the shared constants so they stay consistent and are easy to change.

When no `timeout` is passed, `BaseApiService` falls back to 20000 milliseconds. It does this separately for `httpClient.Timeout` and for `RestClientOptions.Timeout`, so the same number is written twice. `AddAttributesToHeader` then adds an Accept header built from the literal "application/json". Nothing keeps the two timeout defaults equal. If someone updates one and not the other, HttpClient and RestSharp would cancel requests at different times, which would be a confusing bug. The project already has a `BaseConstants` class in `PeltaVex.Infrastructure.Helpers` with `REQUEST_TIMEOUT_MILISECONDS` and `REQUEST_TYPE_JSON`. I still need to confirm that those constants hold 20000 and "application/json", so that behaviour does not change.

I'll import that namespace and replace the three literals with the constants. I'm not adding a local private constant, because the whole point is to have one project-wide value. An explicit `timeout` argument still overrides the default through the `??` fallback, and the certificate callback and device/version headers stay as they are. No other file needs to change. A test can pin down that, without a timeout argument, both the HttpClient and RestSharp timeouts equal `REQUEST_TIMEOUT_MILISECONDS`; that a supplied timeout is honoured by both; and that the Accept header contains the JSON media type.